The InfiniClassifier plugin no longer builds against the updated Tallenex shared libraries. The AppInfo types now sit one namespace deeper, and the property assignment enum members were renamed. The plugin should compile again while still writing auto-filled values and copied values to the selected items exactly as it does today.

This method loops over the autofill and copy entries and switches on entry.AssignmentType. PropertyAssignmentType.Custom goes to SetCustomValue with the selected classifier and table. CopyFrom goes to CopyFromProperty with the cached copyFromParameters. In both cases a non-null PropertyDto is added to parameters. The library now calls these members AutoFillValue and CopyValue, so the switch no longer compiles. The fix is a rename only. AutoFillValue must still lead to SetCustomValue and CopyValue to CopyFromProperty, and I must not swap the two branches. The null check before each add stays as it is.

The file calls ApplicationInfo.VendorInfoManager with the qualifier. The old using of Tallenex.LANTAVIA.AppInfo probably no longer resolves that name the same way. I'd rather add a namespace alias named ApplicationInfo than rewrite every call site. It also matches what the sibling files do.

Other files need the same kind of updates, such as PropertySourceType and TableMetafieldType renames, PropertyLocation values and the PropertyDto constructor. Those still need a look. A test should check three things. An AutoFillValue entry yields its custom property. A CopyValue entry copies from the collected parameters. A null result adds nothing.